In SelectionController, two integer constants are computed through needless math calls. The wall strip width is built as the rounded value of 12f, and the placement loop bound as the integer square root of 0. This hides plain constant values behind computation. The code should state the literal values directly, with no change in behaviour, so readers can see the intent at once.

Today mapWallDim is set from (int) Math.Round(12f), which is always 12. The comment above it already calls it a constant width of 12, shared by the four edge strips and the half-width offsets that centre the top and bottom strips. b4 is set from (int) Math.Sqrt(0), which is always 0. The comment there says the placement loop never runs, and so u is never dereferenced while still null. Both wrappers only hide the values the comments describe. Replacing them with the literals 12 and 0 keeps the int type and the exact values, so nothing downstream changes.

I keep the existing comments, because they still explain why the values matter, most of all the null-safety of u, which depends on b4 staying 0. I leave the dead loop as it is and keep this a pure tidy-up. This matches the nearby simplifications of the help-place positions and the StartLevel callback. A test should check that the edge strip geometry is unchanged and that level start does not try the placement loop.